TypeResolver exposes two type-resolution entry points named only `a` and `b`. Several element validators call them. From the call sites alone you cannot tell which one follows a type to an xbrli: type and which also stops at nonnum:, num: or us-types: types. The opaque names should go, so every validator names the resolution it actually performs.

Today `a` is a one-line forwarder to CheckType, and `b` forwards to CheckTypeDomain. TypeResolver already offers descriptive forwarders for both: ResolveType, ResolveBaseType and CheckXsdTypeExistAndReturnRequiredNS go to CheckType, and CheckDerivedElementType goes to CheckTypeDomain. The single-letter pair adds nothing except confusion, so I'll delete `a` and `b` and trim the class comment to match. I could point the callers at ResolveType or CheckDerivedElementType. I'd rather they call CheckType and CheckTypeDomain directly, because those are the methods doing the work and the call sites then say exactly which rule applies. Behaviour must not change, since each caller moves to the exact method its old alias forwarded to.

Every caller of `a` and `b` must move in the same step, or the build breaks. That means the item-type, substitution-group and base-type lookups switch to CheckType, and the two domain checks switch to CheckTypeDomain. Several of those files also call ExtendedLink accessors with similar short names, such as h, f, g and i. Those are probably worth giving their descriptive names in the same pass. A search for any remaining `TypeResolver.a` or `.b` references, including in comments that still mention them, is still needed. Existing validation tests should pass unchanged.